The test harness can still build the race scene with the Player3 rider through a "player3" flag, and a test covers that path. That variant is no longer to be supported. The scene builder, the console entry point and the test session should only ever set up the standard Player rider, with its lane positions always configured. Keeping a second rider path costs upkeep and hides type errors behind dynamic dispatch.

Right now `Scenes.UsePlayer3` chooses which rider component the race setup attaches. The result goes into a `dynamic` variable so that one block of assignments can fill in either `Player3` or `Player`. The `lanes` array is only set when the rider is not Player3. Because of `dynamic`, a misspelled or missing field on either class only fails at runtime. I am dropping the switch completely, not keeping it dormant. With only `Player` attached, the local can be typed `Player`, so every field assignment (`guiControl`, `switcher`, `snow`, the sound clips, `isMobile`) gets checked by the compiler. `lanes` is then set unconditionally.

The static field has other users. The console `Main` reads a "player3" argument into it, and `Session.Boot` reads a "player3" flag into it. Both assignments have to go, or the build breaks. The Player3 rider test in `RiderTests` goes too, since it can no longer create that rider. A stray "player3" in flags or args will then be ignored quietly. The other rider tests, such as the lane test that ends at x 6 and `wantedLane` 6, should still pass and confirm that `lanes` is set for the normal rider. Whether the `Player3` class itself stays in the project still needs a look.